Adding a PKI end-entity holder from the official person dialog goes wrong in two ways. The new holder is recorded with an unknown type instead of the type the caller asked for. The holder can also be saved twice when a keys device is created with it. Holders should get the right type, official person in this case, and be saved once.

In AddRecordInternal, when baseEntityId is present, EndEntityTypeId is always set to PkiEndEntityTypeId.Unknown, even though a type is passed in. The fix is to store (byte)type there instead. The official person dialog also passes PkiEndEntityTypeConst.PhysicalPerson, so that call has to pass OfficialPerson, or the new type would be wrong anyway. I still need to check that the const and enum values line up when cast to byte.

The duplicate save comes from the makeRelated branch. pkiEndEntityAdded is set to true only at the end of the SimpleAsync.Execute lambda, after the keys device and the holder are written. The flag is read right after the task starts, so the later check probably still sees false and saves the holder a second time. I could await the task instead, but this code is synchronous UI code and the analyzer warnings are suppressed on purpose. Setting the flag before the task starts is simpler, since the task is what saves the holder. The catch is that if the background save fails, the flag is already true and nothing retries. A test should check that one holder row exists, linked to the new KeysDeviceId, and that its type matches the one passed in.